The Report page of the main form does nothing today: opening it shows no report. It should display the project's current report as a PDF, and it should first re-run the analysis if the project has changed since the last run. That way nobody reads or prints stale results.

The Report region of MainForm is empty, so tab index 9 has no behaviour. The report builder, ReportPdf, returns a PDF stream. It draws on analysis results, so the page has to make sure those results are current before it shows anything. I hook two events of TabControl1. Selecting is the one place where I can refuse the switch. If IsAnalysisCurrent is false, I call RunProjectAnalysis, and if that fails I set e.Cancel so the user stays where they are. From the summary, RunProjectAnalysis probably tells the user why it failed; I still need to check that. Selected then rebuilds the PDF on every visit, which picks up print options changed on the Slab and Loading pages. Caching it would miss those changes.

Loading into PdfViewer1 replaces the old PdfDocument, and I dispose the old one only after the swap so the viewer never holds a disposed document. Rendering can be slow, so I show a wait cursor. Tests should cover two things. Rating factors and only accepted supports appear in the report. Toggling Suppress_HL takes effect on the next visit.